The TaskManager task-navigation code is hard to read and maintain. Many locals have placeholder names such as selectTargetTask3 to selectTargetTask6, taskData2, taskData3, mainToggleName2, flag, num, num2, vector, array and caiFuBossData2. They say nothing about what the values mean, and the existing comments have to explain them. Anyone touching the auto-find, freight, task-fail or teleport handling has to trace each value back to its source. I want these locals to have names that describe their role, so the logic reads directly. Runtime behaviour must stay exactly the same.

Several switch cases in the extended-action handling each declare their own local for GameGlobal.Data.selectTargetTask. These are numbered selectTargetTask3, 4 and 5, even though they sit in separate braced blocks, and the later task-item check declares selectTargetTask6. The freight case and the task-fail case use taskData2 and taskData3. The task-fail case also uses mainToggleName2 and subToggleName2, only because the freight case already took the unsuffixed names. Further on, the teleport lookup uses num and num2 for the door coordinates. The team-leader scan uses flag for the leader's mount state. GetAutoFindNPCInfo uses num and vector for the NPC's map code and position, and the wealth-boss loop uses caiFuBossData2.

None of this is a bug. The problem is that the names carry no meaning, so the comments have to do the work. One comment says "flag ends as the leader's mount state", and another explains "array[1]" rather than the value itself.

The approach is a pure rename, plus one small simplification. Each case body is wrapped in its own braces, so every block can use the same name, selectedTask, and the numeric suffixes were never needed. In the same way, the task-fail case can use plain mainToggleName and subToggleName, because the freight case's declarations are scoped to its own block. I give the two TaskData locals names that say which task they hold: freightTaskData and failedTaskData. Inside the teleport loop, the attribute read as Code becomes doorCode. The X and Y values become doorX and doorZ, because the existing comment says teleports.xml's Y maps to world Z. Naming it doorY would reintroduce the confusion that comment warns about. The leader scan's flag becomes isLeaderMounted, and I update the comment that refers to it. In GetSpecialBossLine-style code, the bool that is only tested once can be inlined into the if. In GetAutoFindNPCInfo, num and vector become npcMapCode and npcPos. These are reassigned when SummonRoleID is positive, and that reassignment keeps working unchanged. Finally, caiFuBossData2 becomes wealthBossData, which keeps it distinct from the outer caiFuBossData.

I am deliberately not restructuring the logic further. I am not collapsing the leader loop into a break, and I am not guarding the Description split against a missing comma. Either would change behaviour. The leader loop currently keeps scanning, and its last matching entry wins. The split currently throws on malformed data. The comments document both behaviours, and this work is meant to be behaviour-neutral.

Edge cases to check are mostly scoping. I need to confirm that each case block really is braced, so that reusing selectedTask, mainToggleName and subToggleName does not collide. I also need to check that no other local in the enclosing method already uses these names. In the task-fail case, the outer taskNode stays as it is. In the wealth loop, the new name must not shadow caiFuBossData, since the assignment to the outer variable is the whole point of that branch. Comments that mention the old names need to be updated to match. These are the description-split comment and the leader-mount comment.

Nothing outside this file should need changes, because all of these are method locals. Since the behaviour is supposed to be identical, a test should pin down the existing outcomes. EXTACTION_SUBMIT_GOODS with TargetNPC1 9999 and too few goods should push the guide view with the correct m_NeedNum. The freight case with a negative TaskOver should open the task view, and task-fail should open the task view for the failed task. The teleport door point should be X/1000, 0, Y/1000. GetAutoFindNPCInfo should return the same map code and position, both with and without a SummonRoleID.